The product database parameters in this file still label their type with the loose names `ext`, `unknown` and `binary`. Other scene and application files are moving to one shared vocabulary: V_CONST for plain values, ENUM for choice lists, STRING for text and V_PAGE for container roots. This file should use the same names, so that every parameter's declared type says what it holds. "unknown" tells a reader or tool nothing, and mixed naming across files makes consistency checks and later clean-up of the type list harder.

Each parameter in this file is built by a long positional constructor call. The ParameterType argument sits between the default value and the variable object. It currently carries one of three names. `ParameterType.ext` appears on the plain numeric entries. These include the header values backed by Var_NumberDatapoint, Var_SizeOfConfigBlock, Var_ApplicationId, Var_ApplicationVersion and Var_DeviceConfigSize, the addressing values Var_ControlId, Var_ParentId and Var_Position, the nibble-wide Var_Uo, and the byte-wide Var_Sc2 and the odd-numbered Var_Vo1 through Var_Vo19. `ParameterType.unknown` appears on the choice-style entries: Ext_PT_ControlType, Var_Sc, Var_Sc1, Var_Td, the Var_Oto series and the even-numbered Var_Vo entries. `ParameterType.binary` appears on the two text parameters. Those two have a null variable and a "Text_…" default.

The neighbouring scene files are being moved to the same vocabulary. Text becomes STRING. Numeric, Unsigned and NumberUnsigned become V_CONST. Enum becomes ENUM. The scene roots, which were Combined or None, become V_PAGE. If this file keeps ext, unknown and binary, the codebase ends up with two naming schemes for the same concept. Those older members probably need to stay in the enum just to serve this file. Whether they are dropped afterwards is something I still need to check across the remaining files.

The mapping I am applying follows what each entry holds, not the name it happens to carry. ext goes to V_CONST because every one of those entries is a single number read through a mask and shift into a numeric variable. binary goes to STRING because both entries hold text with no variable. unknown goes to ENUM, and that one needs the most judgement. I am basing it on the variable behind each entry being a choice list. Many of these entries have narrow masks with matching shifts, such as 2 with shift 1, 4 with 2, up to 0x80 with 7, or mask 1. That fits flag-style options. Ext_PT_ControlType, Var_Sc1 and Var_Td sit on a full 0xFF mask and still become ENUM, because the mask does not decide the type.

A purely mechanical rename by old name would happen to give the same result here. I still want to confirm each Var_* class actually defines enumerated values or a numeric range before trusting it. In particular, Var_Sc2, Var_Uo and the odd Var_Vo entries should really be ranges and not enum lists that were labelled ext by mistake. The remaining constructor arguments stay as they are, including address, mask, shift, default, access type and the OnlyCopyForUnused flags. Only the type tag moves.

Several edge cases need care. Var_Uo packs into the upper nibble with mask 0xF0 and shift 4, yet it is still a constant value. Var_Oto7 uses mask 1 with shift 0 while its siblings step through higher bits. I am leaving that as it is, since only the type is in scope. None of the entries in this file is a subtree root, so V_PAGE does not come up here. I also need to check for any code that switches on ParameterType or compares against ext, unknown or binary, such as serializers, UI builders or validation. That code has to recognise V_CONST, ENUM and STRING, or it may treat these parameters differently.

A test should walk every parameter in the application and pin down the relationships the new types express. Each STRING has a null variable and a string default. Each ENUM's default is one of its variable's listed values. Each V_CONST's default lies inside its variable's range and fits within its mask after shifting. Scene roots report V_PAGE. A build with the old member names removed would also show any stragglers left in other files.